The headset protocol handlers for language, EQ, battery, dual connection, paired-device history and connect/disconnect are hard to read and review. Every condition goes through a throwaway boolean, often negated twice. The battery level mapping is a deeply nested if/else ladder. Command codes appear as decimal numbers that do not match how the protocol is usually written. Locals carry names like num and array. I want this code to read plainly so the protocol logic can be checked against the device spec. Every response handler and every frame sent must keep behaving exactly as it does now.

Most response handlers in this class have the same shape. It checks that readData is non-null and non-empty, gets a DataFrame from the first entry, checks the payload and then looks at status byte 0. Each check is written as a bool such as flag, flag2 or flag3, usually built as a negation like `flag2 = dataFrame == null` followed by `if (!flag2)`. Reading a handler means undoing two negations per level. The same applies to the request methods, which test `!(this.Proxy == null)` through a flag before building a DataFrame.

In GetBatteryEvent the raw reading is stepped down through five nested else blocks. The thresholds are above 4080 for 100, above 3900 for 80, above 3785 for 60, above 3500 for 40 and above 3000 for 20, with 0 otherwise. Those thresholds are also stated in the comment above, but the nesting makes it hard to check the two against each other. I'll flatten it into a single if/else-if chain, keep the same strict comparisons and order, and rename num to battery. The rule that a computed 0 is not stored, and the low-battery check on the stored Battery value, stay as they are.

The DataFrame constructor calls pass byte.MaxValue, 1, 0, 0, 10 and command values 28680, 28681 and 28682. In hex these are 0xFF, 0x01, 0x00, 0x00, 0x0A and 0x7008, 0x7009, 0x700A, which is how opcodes are normally listed, and it makes the three related commands visibly adjacent. The read loop's report-id test against 17 becomes 0x11 for the same reason. I'm choosing literal rewrites rather than named constants, because the rest of the class builds frames inline and I don't want to introduce new identifiers for a readability pass.

In the history-pair parser, num, num2, num3 and num4 are really an offset, a status byte, a name length and a trimmed length. Renaming num and num3 to offset and nameLength, and array and array2 to mac and nameBytes, makes the record layout readable: status at offset 3, six MAC bytes, one length byte, then the name. The trim via Array.FindLastIndex can go straight into Array.Resize, since the generic arguments infer. Lambdas in the Find calls can drop their explicit parameter types. Enum.TryParse can infer its type from the out variable. payload[1].ToString() on a byte gives the same text as the former int copy. In GetEQEvent, payload[1] + 1 is still an int, so the +1 offset mirrors SetEQ unchanged.

I need care with edge cases where a negation is rewritten. In GetDualConnectionStatusEvent, `payload == null || payload.Length < 2` negated becomes `payload != null && payload.Length >= 2`, and I must keep >= rather than >. Explicit (int) casts on byte reads are redundant, because byte widens implicitly. ConnectDeviceEvent reads payload[0] into a local that is never used; I'll only rename it to status and leave the handler otherwise as is. Nothing outside this class should need to change, since no signatures move. I'll still look at whether subclasses or callers rely on anything here by reflection.

A test should pin down the behaviour so the refactor is provably neutral. It should check the bytes produced by SetLanguage, GetEQ and SetEQ for given inputs, including the EQ minus-one offset, so an enum value of 3 is sent as 2. The battery mapping needs boundary values: 4081 gives 100, 4080 gives 80, 3901, 3786, 3501 and 3001 each give their level, and 3000 leaves Battery unchanged. A synthetic history record with zero-padded names should be checked for its trimmed name, its MAC and the exclusion of empty-name records. A dual-connection reply with a one-byte payload should change nothing.